The daily sales plan search returns lines for every company's branches, not only those of the company the user is logged into. A session tied to one company should see only that company's branch plans. Without a company, it should still see all of them. This stops users from seeing or mixing up other companies' targets.

GetPlanesVentaByFilter joins PlanVentaDiaria to Sucursal and filters only by the date range and an optional branch. When the branch is null it returns every branch's lines, whatever company the session belongs to. The join to Sucursal is already there, so the simplest fix is to add a condition on s.IDEmpresa against the session's EmpresaSesion. I'll use the same null-means-all pattern as the branch parameter, so a session without a company still sees everything. Filtering afterwards in C# would also work, but it would load rows only to throw them away.

In the existing test I save the same plan lines a second time through a session for company 1, with a different Importe. Then I search with a null branch from the other company's session and assert it gets back only its own single line at 75. The cleanup then deletes all branches for that date.